When a result screen's image is saved, the file is written only if the clipboard hands back bitmap data. Otherwise nothing is saved and the user is not told. The picture the user asked to save should always end up in the chosen file.

The save handler in Result_AvailJudge_DPG puts ClipPictureBox.Image on the clipboard. It then reads the data back and checks GetDataPresent(DataFormats.Bitmap), and only then saves the retrieved Image as BMP to sfd.FileName. If that check fails, the handler just ends. No file is written and no message is shown. Any fallback should use the image we already hold, because it is the same picture we just placed on the clipboard. So the fix is an Else branch that saves ClipPictureBox.Image directly as BMP to the same path. I keep the clipboard round trip as it is and only close the silent gap. The comment about the missing-bitmap case has to be corrected too.

The same pattern appears in the sibling result forms, such as the rib, wall, BM and ReqArea variants. Each needs the identical Else branch and comment update so they behave alike. The fallback still assumes ClipPictureBox.Image is not Nothing. That probably holds here, since it was just passed to SetDataObject, but it is worth a look. A test should pin down two things. First, when the clipboard lacks bitmap data, a BMP file is still written to the chosen path. Second, when bitmap data is present, the existing path is used as before.